Opening the DorbeFen configuration dialog and saving it loses the stored DernierTraitement (last processing time). The value gets reset to a default instead of keeping what was loaded. Saving should leave that timestamp as it was, so the plugin's record of when it last ran survives any configuration edit.

When the form validates, it fills _oXML_Modifie from the controls only: journalisation, developpement, numPlanning and so on. DernierTraitement has no control on the form, so the new object keeps its constructor default. That object then goes through Controler_Configuration and, probably, gets saved, which wipes the real last-run time. The fix is to copy DernierTraitement from _oXML_Origine into _oXML_Modifie before the check runs. I will also rewrite the nearby comment, because it currently describes the old behaviour. I could clone the original object and then apply the control values on top, but a single assignment fits the existing field-by-field style and touches less code.

For the tests, the sample XML configuration needs a DernierTraitement element set to 2026-12-01T06:00:00. The deserialization test should then assert that the value reads back as exactly that DateTime. That pins down the XML round trip the dialog depends on. Whether a dialog-level test should also check that the value carries through still needs a look.